The MIB compiler stops after the first module in a file and can drop text still pending on the last line read. Files with several modules, or with content left on the final line, should compile completely, so that no definitions are silently lost.

Today, once a module completes, CompileSuccessful sets m_CompileResult to Ok and forces m_FoundElement to EndOfFile. That ends parsing even when more text follows, so a second module in the same file is never looked at. The read loop also runs only while m_StreamReader is not at EndOfStream. When the reader has consumed the last physical line but m_ParseLine still holds unparsed text, the loop exits and that text is discarded. This is the likely reason the tail of a file goes missing.

My fix is for CompileSuccessful to keep the Ok result but reset m_FoundElement to Unknown and re-enter SyntaxUnitType, which probably starts recognition of the next unit. The loop should continue while m_ParseLine is non-null or the stream still has data. The loop must still only read a new line when m_ParseLine is null, or it could spin on the buffered line. I still need to check that SyntaxUnitType behaves cleanly when nothing but whitespace or the end of the file remains. Tests should cover a file with two modules, a file whose last line has no trailing newline, and a single-module file that still compiles Ok.